Several methods in LocationController, and in other classes, use placeholder local names like num and text. These names say nothing about what the variables hold. In the building-loading code it is hard to tell at a glance which value is the building's name and which is its save id. That makes the duplicate-name and duplicate-sid handling easy to misread. The locals should get names that describe their role, and behaviour should not change at all.

In the scene-variant refresh, the loop over _variants uses num as its index. Renaming it to i is purely cosmetic. The building loader matters more. For each element it reads the "name" attribute into text and the "sid" attribute, via Convert.ToInt32, into num. If the name is not yet in _buildings, it creates a Building, adds it to _buildings by name and to _buildingsMapper by sid, and then calls ReadXml on the entry stored under that name. With generic names, the comments about ordering are hard to check against the code: a repeated name reuses the existing building, and a duplicate sid throws after the name entry has already been added. Renaming text to buildingName and num to saveId makes each use line up with the Building fields it fills.

I am deliberately not changing logic here. I am not guarding the null-sid-to-0 conversion, and I am not reordering the two Add calls. That would change behaviour and belongs in its own change. Other classes such as GameResourcesBlock, StandardLives, LivesController and AppUtils get the same treatment, with names like total, missingLives, i and count. Because this is a rename of locals only, no new tests are needed. The existing tests for building loading should pass unchanged, including the duplicate-name and duplicate-sid cases.